The tree view control fails when it has no form toolbar attached. Switching views or disposing the current view goes straight for the toolbar's image list and buttons, so a control used without a toolbar hits a null reference as soon as a view brings its own toolbar images or buttons. Also, re-setting the data disposes the old view without removing its toolbar buttons and images, leaving them behind. The control should work with or without a toolbar, and re-setting the data should clean up fully.

Around line 200 the dispose path calls moCurrentView.DisposeView() and then, if the view has a ToolbarImageList or ToolbarButtons, reads mtbrFormToolbar.ImageList and walks the view's buttons against the form toolbar. The view-activation path near line 269 does the same when it adds the view's images and buttons. Both only check whether the view has toolbar content, never whether mtbrFormToolbar exists, so a host that never assigns a toolbar gets a null reference the first time a view with toolbar content is used. I'll make each of those four conditions also require mtbrFormToolbar to be non-null. That keeps liOffset at 0 when there is no toolbar, and the rest of the view setup still runs. A single early return would be wrong, because it would skip the DisposeView call and the rest of activation.

Separately, when data is set again, the code calls moCurrentView.DisposeView() directly. That frees the view but leaves its buttons and images on the toolbar. I'll call the existing DisposeCurrentView helper there instead, which I believe is the method holding that dispose path. I should check that its body doesn't also null moCurrentView or depend on state that the data-reset code has already cleared. Tests should cover a control with no toolbar where a view with toolbar images and buttons is activated, disposed, and has its data re-set, with no exception. They should also check that the toolbar's button and image counts return to their earlier values after the data is re-set while a toolbar is attached.